The MX25V1606 algorithm is out of step with the shared driver API and its sibling MX25 algorithms. Its constructor, queue building and device-info output still use enum members and operation and info types that the other MX25 algorithms no longer use. So it does not line up with them, and its program and read queues cannot be checked the same way.

Separately, the 4K OTP check ignores the ranges it is given.

The goal is for this algorithm to build and queue operations exactly as its siblings do. The program queue should follow the job and blank-check settings, and the OTP flags should reflect the ranges actually passed in.

Right now the MX25V1606 class sets its I/O voltage with `VoltageLevel.Voltage3_3` and its clock with `ClockFrequency.Fast`. `ConstructOperationQueue` branches on `ExecutionFlowType.DoJob` and `ExecutionFlowType.ReadOperation`. It wraps every plain operation in `DriverOperationType.Run`, and it uses `DeviceBlankCheckBeforeRegionOps`, `DeviceBlankCheckAfterRegionOps` and `GenerateClippedRanges` for the region steps. The sibling MX25 algorithms use `V33`, `Mhz25`, `ExecutionFlowType.Program` and `Read`, and `DriverOperationType.DriverOperation`. The register pre-step and post-step are `ClearStatusRegister` and `StatusRegister`, while the other MX25 variants use `AlgoMx25StatusAndConfig` for the post-step and `AlgoMx25ClearStatusAndConfig` or `AlgoMx25X066ClearStatusRegister` for the pre-step. `CollectDeviceInfo` also builds a `Device<int, Memory, Memory>` from two `Memory` objects rather than the MX25-specific info types.

The fix is to move everything onto the same names the siblings use, not to add aliases or adapters. Keeping two vocabularies for the same flow type or step type would let the queues drift apart again. The test harness switches on `DriverOperationType.DriverOperation` and `Erase` and names other steps by their type, such as `BlankCheckBeforeErase` and `BlankCheck`, when it turns a queue into step names, so the queue has to use exactly those members. I set the clock to `ClockFrequency.Mhz25`, which matches what the other two variants are being set to. `CollectDeviceInfo` moves to `MX25Info<int, Mx25DriverInfo, Mx25DriverInfo>` so its JSON has the same shape as the others.

The ordering logic stays as it is. The ID check always comes first. The clear step and factory mode only run when `Parameters.JobOperation` is Program, and factory mode also needs `FactoryMode`. The blank-check setting keeps its meaning. A value of 4 queues a blank check before erase, then erase, then a blank check. A value of 3 queues erase then blank check, 2 queues blank check only, 1 queues erase only, and any other value adds none of these. Program and verify are still left out when the region list is null or lacks region 0. The read path still throws a `ViperException` with `ErrorCodes.Validation` when the region list is null or empty, and otherwise queues the region step, which becomes `DriverOperationType.Read`. The post-region register operation is still queued last on every path.

`CheckForOtpData4K(IList<MemoryRange> currentRange)` resets `OtpDataFlags` to 0 but then loops over `MemoryRanges`, so its argument is never used. Any caller that passes a clipped or partial list gets flags based on the whole range set. I will loop over `currentRange` and reword the summary to say so. It should still say that any range in region 1 sets both flags (3) and that the boundary is not checked.

The other two MX25 variants need the same renames for voltage, clock, `JobOperation` members and the post-region register operation. That work is happening alongside this. The wider project probably has more references to the old enum members and to `Memory` and `Device` that still need a look, along with the definitions of the new info types.

Tests should pin down the exact program queue for this class. With job 0 and blank-check 1 through 4, the queue should be ID check, clear register, factory mode, then the matching erase and blank-check steps on region 0, then program 0, verify 0 and the register setup step. With job 1, the queue should be only ID check, verify 0 and register setup. A wrong chip ID should stop the job before anything is written. For the OTP helper, a list containing a region 1 range should give 3. A list without one should give 0 even when `MemoryRanges` holds region 1 entries.